The test scene's track prefab has no geographic location, and the walking, cycling and driving profile buttons have no Image, unlike the real prefabs. So code that locates a picked track or tints the profile buttons probably breaks under test. The test scene should mirror the real objects so camera and profile behaviour can be tested.

The scene builder makes the track prefab as a LineRenderer with only TrackInfo and SceneTrack on it. It hands the three profile buttons to `profiles` without any graphic. The new camera tests click `Map/Tracks/#0` to pick a track and read positions through ArcGISLocationComponent. The flight and zoom-target code probably expects a picked track to have a location of its own, and the profile code probably looks up an Image on each button to show which one is selected. Both are missing, so those paths probably fail or throw under test.

I will add an HPTransform, then an ArcGISLocationComponent, to the line prefab. I set the HPTransform's UniversePosition explicitly from `mapComponent.View.GeographicToWorld(new ArcGISPoint(0, 0, 0))` because the location component probably takes its starting position from the HPTransform, so the order matters. This way a track's location sits at (0, 0, 0) on the ground, as it does by default, and not at whatever the world origin maps to. The track points keep their own coordinates. Each profile button gets an Image before `buttons` is set. The tests should pin down that picking a track moves the camera, that a left click stops the flight, and that the zoom target clears for a track.